At the end of a Mậu Binh round the server sends a hand type for each player, such as "Sám", but the round-end test ignores it. The test should check that the type appears in the result label with the chi it belongs to, so this text cannot break unnoticed.

The round-end test calls EnterMauBinhAndDeal, then sends a command 35 message with action 4. That message has one money action from ann to bob and a players array holding only userName and hand. The test checks the "+2.000" and "-2.000" money labels and that card 13 appears among the CardMauBinhTexture values in seat2's portCard. Nothing covers the per-player type field or the lblResult text it should produce.

I will extend this existing test rather than write a new one, since the same message already drives the result screen. I will add "Mậu thầu" for ann and "Sám" for cid, and assert that seat1/lblResult reads "Sám chi 3". The three-card hand is probably what makes it chi 3. Which seat shows cid's label is not obvious, because ann's card 13 shows in seat2's portCard while the asserted label is seat1's, so I still need to check how players map to seats. I will leave the ann and Mậu thầu case unasserted. The existing assertions stay as they are.